The ribbon add-in code has accumulated small bits of clutter that make it harder to read and maintain, and the compiler and IDE flag some of them. There is an unused namespace alias and a throwaway boolean used only to seed a chain of assignments. There are redundant casts on ribbon tabs, a stray doubled semicolon, a repeated conversion of a value that is already an int, and a combo box that is cleared twice. I want these tidied with no change in behaviour, so that warnings go away and the intent of each line is plain.

In this file, the `Ribbon` alias for Microsoft.Office.Tools.Ribbon is probably unused. The style-checking method declares a `flag` variable only so it can chain `false` into seven other booleans. That is cleaner written as one declaration that sets each of `_4i`, `_3i`, `_2i`, `_1i`, `_Ti`, `_Nr`, `_Nsp` to false directly. The two `ActivateTabMso` calls cast `Globals.Ribbons.Ribbon1.Tabs[0]` with `as RibbonTab`. The element is probably already typed as a RibbonTab, so the cast does nothing except hide a possible null. Calling `RibbonUI` straight on the element is clearer and behaves the same. `st.set_BaseStyle("")` has a stray extra semicolon, which is harmless but noisy.

Nearby files have the same kind of clutter. One has an unused `rec` alias for the Word Range type. The same file calls `Convert.ToInt32` again on `startIndex`, which is already an int, before comparing it to zero. I keep the plain comparison, so `startIndex` is still set to 1 when it is zero or less. The font combo box handler clears `Items` twice, once before building the `InstalledFontCollection` and once after. Only the first clear is needed. I keep the rest of its logic as it is.

The alternative would be to silence these warnings with pragmas or leave them alone. But every fix here is a local, mechanical simplification, so removing the cause is cheaper. I should check that no code uses the removed aliases and that `Tabs[0]` really resolves to a type with `RibbonUI`. No new test is needed beyond a build. A quick manual check should confirm that the picture and table buttons still switch to the right Office tabs and that the font list fills without duplicates.